When the player changes class (first the default class the constructor applies, then a class picked up by using a Mage Tome), the next level-up logs an exception. Each class change should list the class's attributes exactly once, so that levelling up after a class change works cleanly.

The attribute setup in PlayerStats builds _playerAttributes from _class._defaultAttributes by appending to the list. It never clears the list first, so a second class change leaves duplicate entries behind. The level-up logic probably indexes these attributes against the class's _levelUpAttribute, so with the extra entries the counts no longer line up, and that is likely where the exception comes from. The fix that matches the intent is to clear _playerAttributes before rebuilding it. Deduplicating by name would only hide the stale entries. I am leaving _syncAttributes as it is, because it only grows when it is no longer than the index.

The test asset's Mage class currently has no attributes, which would let this bug pass unnoticed. So I am giving it the four attributes every class has, Strength, Intellect, Dexterity and Fervor, and a level-up gain of 1 for each. The test uses the tome through Init_UseConsumable, gains one level, and asserts two things: no errors are logged, and the class is Mage with exactly 4 attributes.